On machines without layered window support, setting the dock manager's DragWindowStyle to LayeredWindowWithIndicators should fall back to an outline that keeps the docking indicators. Today DragWindowStyleResolved does not give that fallback, so drag feedback depends on a layered window that cannot be shown.

The DragWindowStyleResolved getter switches on dragWindowStyle when areLayeredWindowsSupported is false. OutlineWithDefaultIndicators maps to Outline. The second case, though, is OutlineWithIndicators mapping to itself, which does nothing. LayeredWindowWithIndicators, the one style that actually needs layered windows, has no case, so the switch passes it through unchanged. The fix is to point that case label at LayeredWindowWithIndicators, still returning OutlineWithIndicators, and to widen the comment so it names both fallbacks. I am not adding a separate branch, because the existing switch is already the single place where styles are resolved.

The test sets DragWindowStyle to LayeredWindowWithIndicators on a new UltraDockManager. It asserts that DragWindowStyleResolved equals LayeredWindowWithIndicators when UltraDockManager.AreLayeredWindowsSupported is true, and OutlineWithIndicators when it is false. That way it holds on either kind of machine. Callers that read the resolved style are probably fine as they are, but they still need a look.